The recharge form checks whether the typed amount falls within an operator's minimum and maximum limits in four separate places: the ICE, VIMOVIL and Movistar recharges and the ICE Pago Online payment. Each place has its own copy of the same rule, so a later fix to one copy can leave the others behind and let operators quietly drift apart. The rule should live in one place and be used by every operator branch. Behaviour must not change. A non-numeric amount is still refused, and an amount equal to either limit is still accepted.

Today each operator case declares its own float local (montoICE, montoFM, montoMov, and montoICE again in the Pago Online switch). It then runs the same test: float.TryParse on txteMonto.Text, and the parsed value must be >= float.Parse of the minimum string and <= float.Parse of the maximum string. Only the limit variables differ: varMinICE/varMaxICE, varMinFM/varMaxFM, varMinMov/varMaxMov. The comment in the ICE branch already says that the comparison is inclusive and that the ICE limits also gate Pago Online. So the rule is meant to be one rule, but it is written out four times.

I'll add a small private method that takes the minimum and maximum as strings and returns the combined test. Each branch then calls it with its own pair. Taking strings keeps the call sites simple, because the limits are already held as strings. I could parse the limits once up front and pass floats, but that would change when a bad limit string throws. Right now float.Parse on a limit runs only if TryParse on the amount succeeds, because && short-circuits. Keeping the same expression inside the helper keeps that order, and with it the same exception behaviour and the same culture-dependent parsing. I'll leave the method reading txteMonto.Text directly instead of passing the amount in. Every caller uses that field, and the branches keep passing txteMonto.Text to BitacoraIntentos and the recharge calls just as before.

The edge cases stay where they were. Empty or non-numeric text fails TryParse and the branch falls to its else path. Values equal to either limit pass. A malformed limit string still throws from float.Parse. I'm not changing that here, but it probably deserves a separate look. The cases between VIMOVIL and Movistar, and any other Pago Online cases, may have their own range checks. I need to look at them to see whether they follow the same pattern and should call the helper too.

A test should pin down, for each operator, that the amount equal to the minimum and equal to the maximum is accepted. A value just below the minimum and just above the maximum should be refused, and so should non-numeric text. Each branch must use its own limits, not the ICE ones, except the Pago Online ICE case, which uses the ICE ones by design. It would also help to check that BitacoraIntentos still receives the same operator and provider codes for each branch.